The network modules don't agree on what the successful receive state is called. The guide module checks for one name while other modules use other spellings. They should all test success against one shared state name, so the project builds against a single definition and behaves the same everywhere.

In this class, three callbacks check whether `state` equals `NetDef.ReceiveFunState.SUCC`. The first is the inline `Access` lambda, which on failure reads "msg" and compares it to `CommonModel.NET_ERROR_TIP_NEED_RELOGIN`. The second is `OnGetStepCallBack`, which returns early on failure. The third is `OnGuideAward`, which notifies `callBack1` on failure. Other net classes use `Success`, `Normal`, `OK` or `Succeed` for the same meaning. The send types have also drifted (`N1_F0`, `PROMPTLY`, `Guarantee`). The enum is probably being settled on a single member, `ok`, so each of these older names has to go.

Here I only swap `SUCC` for `ok` in the three comparisons. I leave the failure branches alone, so the relogin check and the `callBack1` path still run whenever the state is not success. No `SendType` argument appears in these hunks, so nothing there needs touching. Every other net class that compares against the old names needs the same edit, or the build probably breaks. A test should confirm that a successful response still reaches the processing code and that a failed one still takes the relogin or callback branch.